The clock maintenance screen no longer builds against the current device-communication layer. The connect/disconnect toggle, restart, power off, firmware update, the three wipes (fingerprints, attendance log, users), clear-all, set time, sync time and reading back the device time all depend on helper routines that this form can no longer resolve by their bare names. The screen must compile and behave exactly as before. Every button should reach the real clock through the shared device layer, with the same captions, enabled buttons, status texts and error dialogs. Until then, staff cannot administer the attendance clocks at all.

Every device operation on this form goes through a family of sta_ routines: sta_ConnectTCP, sta_GetDeviceTime, sta_DisConnect, sta_ClearAllData, sta_btnRestartDevice, sta_btnPowerOffDevice, sta_btnUpdateFirmware, sta_ClearAllFPs, sta_DeleteAttLog, sta_ClearAllUsers, sta_SetDeviceTime and sta_SYNCTime. The form calls them by bare name. That only works while they sit somewhere the compiler searches implicitly, such as a module or a project-wide import. Around this change, the device wrapper is being tidied up. Another form, for example, drops its Imports of Interop.zkemkeeper. So these routines now probably live behind an SDK member and are no longer found unqualified. That alone stops this form from compiling.

The code suggests two fixes. I could add an import at the top of the file to bring the routines back into scope. Or I could prefix each call with SDK. I am prefixing each call. The names are generic enough that pulling them back into unqualified scope risks an ambiguity with whatever else is imported now or later. The prefix also makes it plain at each call site that the line talks to the physical clock and not to the database. The call sites are few and mechanical, so the prefix adds little noise.

The behaviour around the calls must not move. Connect still uses rReloj("IP") and rReloj("Puerto") as strings with "0" as the last argument. On success it flips the caption to "Desconectar", enables the device buttons and reads the clock's time into lblHoraActual. Disconnect still resets the captions and disables the buttons. Restart and power off still reset the screen without calling sta_DisConnect, because the clock drops the link itself. The three wipe buttons and clear-all still ask for confirmation first. Set time and sync time still read the device time back whatever the result, so the label shows what the clock really holds.

One detail needs care. sta_GetDeviceTime and sta_SYNCTime fill a string argument, horadispositivo and horaservidor. I need to check that the SDK versions still declare those parameters ByRef. If they became ByVal during the move, the code would compile but the label would show an empty time. The same goes for return types: every call except sta_DisConnect compares against True, so each of those routines must still return a Boolean. If SDK is an instance rather than a module, I also need to confirm it holds one shared connection, so that connect and the later actions talk to the same device session. The DirectCast of dateHoraActual.EditValue to Date stays as it is in this change.

Other forms that call these routines unqualified probably need the same prefix. I will search the project for bare sta_ calls so nothing else breaks the build. I will also confirm that no leftover module still exposes the old names, which would mean two copies of the device logic.

For testing, the useful checks are these. Connecting toggles the caption and enables the buttons. A failed connect leaves the buttons disabled. The time label shows the device time, filled through the by-reference argument, after connect, set and sync. Restart and power off return the screen to the disconnected state. Each wipe does nothing when the user answers No. Against a real or simulated clock, every button should reach the same SDK session that connect opened.